When a banner is added to a form, controls anchored to both the top and the bottom end up wrong. They keep their original top position, so they overlap the banner, and they stretch by the banner's height when the form grows. They should sit below the banner at their original size, like the other controls.

Right now the banner code walks `this._form.Controls` and pushes every control that is not anchored to the bottom down by the image height. Then it adds `_bannerContainer` and grows the form by `_bannerItself.Size.Height`. Bottom-anchored controls are skipped on purpose, because the form's growth keeps their distance to the bottom edge. That reasoning fails for controls anchored Top|Bottom. They are skipped too, so their top never moves. Because they are also top-anchored, the resize makes them taller by the banner height instead of moving them.

The fix is to make a second pass once the form has been resized. For controls with both Top and Bottom anchors, excluding the banner container itself, I move the top down by the banner height and cut the height by the same amount, in a single `SetBounds` call. Doing it before the resize would be wrong, because the anchor stretch would still add height afterwards. A test should check that a Top|Bottom control ends up offset by the banner height with its original height, and that controls anchored only to the bottom or only to the top behave as they did before.